The balance evaluation for 032 BilanzAuswertungPosition uses several kinds of sum rows that our line-type enumeration cannot express: area totals, grand totals, and preliminary or final intermediate sums and sub-sums. Such rows cannot be classified or shown correctly, so the enumeration needs a member for each kind.

The enumeration in Vallalia.Stamm.Gliederungen ends with ZEILE_JAHRESUEBERSCHUSSGUV, which the Jahresüberschuss data in the BilZusatzauswertungsTypen depends on. Its members appear to be numbered implicitly, and nothing in it covers the sum rows that 032 BilanzAuswertungPosition uses. I am adding six members and giving them explicit values from 17 to 22. A 032 position probably carries its row kind as a number, so each value has to stay fixed even if members are later inserted above. The new names are PascalCase, unlike the existing upper-case names. I am keeping them that way because the 032 side probably refers to them by those names.

The main risk is a value collision. I still need to count the implicit values to confirm that ZEILE_JAHRESUEBERSCHUSSGUV ends up below 17. Otherwise two members would share a number. The code that maps 032 positions to line types also has to use these members. I should check switch statements over this enumeration, because their default branches would otherwise treat the new sum rows as ordinary rows. Tests should fix the numeric values 17 to 22, check that no two members share a value, and check that each 032 sum kind maps to the right member.